Every data-access method in this PayAEO class creates a SqlConnection and closes it only on the normal path, with a plain Close call after the work. If the stored procedure call throws, for example a SqlException, a failed cast of the inserted key, or some other error, that Close is skipped. The connection is then left for the garbage collector, and under repeated failures the pool can run dry. Every method should release its connection however it exits. Return values, out parameters and the existing catch handling should stay as they are.

Each method in this class follows the same shape. It builds a clsConnection, fetches the connection string through GetConnectionString, news up a SqlConnection, sets up a SqlCommand as a stored procedure (spSelect1PayAEO, spSelectAllPayAEO, spInsertPayAEO, spUpdatePayAEO, the spSelectByFK and spDeleteByFK variants, and others), runs it, and calls cnn.Close() just before the try block ends. Outside that try there are catch clauses for System.Data.SqlClient.SqlException and probably a general catch. One comment in the first method already says it plainly: the close is skipped when the call throws, and the connection is left to the garbage collector.

The cause is simply that Close is ordinary sequential code. Any exception between opening and that line, whether it comes from executing the procedure, filling results, or the cast of ExecuteScalar's result to int in the insert method, jumps straight to the catch. The pooled connection then stays checked out until finalization. The catch handlers never see cnn, because it is declared inside the try, so they cannot clean it up either.

I could add a finally block to each method, but cnn would have to be hoisted above the try and null-checked. That changes the structure of a dozen methods and spreads the variable's scope. A using statement around the SqlConnection is the smaller, idiomatic fix. It disposes the connection on every exit path, and Dispose on SqlConnection closes it and returns it to the pool. I'll wrap everything from the construction through the existing cnn.Close() in a using block and leave the body untouched, so the parameters, return flags and out values behave exactly as before. I'll keep the explicit Close inside the block. It is harmless because Dispose after Close is fine, and keeping it keeps the edit minimal. I'll also rewrite the first method's comment to say that disposal now happens even on a throw. To keep the edit small I won't reindent the bodies.

For edge cases: if GetConnectionString fails and hands back an empty or bad string, the SqlConnection constructor or Open can throw. If the constructor throws there is nothing to dispose. If Open throws, the using still disposes the object. The blnSuccess bookkeeping is unchanged. The connection string result still gets overwritten by the row check in the first method, and I am not touching that. The SqlCommand objects are not disposed here. That is a secondary concern and I'll leave it alone so the change stays focused on connections. Any data adapter or reader use inside the blocks keeps working, since those run before the using scope ends.

Nothing outside this file needs to change, because method signatures stay the same. I'll apply the same wrapping to every method that opens a connection, covering select one, select all, the two methods in between, insert, update, the FK-parameterized select, the select-by-FK methods for LUAEO and EmployeeAEO, and the three delete-by-FK methods. That way none is left with the old pattern.

A test should force a failure after the connection opens. One way is a procedure that raises an error. Another is making spInsertPayAEO return something that doesn't cast to int. Repeating that many times more than the pool's maximum size should succeed without pool-timeout errors. The test should also check that the methods still return the same success flags and out values on the normal path as they did before.